Two lyric effects in the World MV lyrics renderer look wrong. The particles scatter in a squashed or stretched oval instead of evenly around the glyph. The upper half of the split-glyph effect shakes by the wrong amount. Both should move by their intended, self-contained amounts.

In the particle burst, each square sits at a cosine/sine offset of `distance` from the glyph. The horizontal part uses `distance` as is. The vertical part is multiplied by `VerticalCornerShiftX`, a constant whose name says it is about corner shifting on the X axis, so it has nothing to do with this burst. That scales the vertical spread by an unrelated value and turns the circle into an ellipse. The fix is to drop the factor so both axes use the same `distance`. Particles should then spread evenly, still scaled by `reach` and `spread`.

The split-glyph path has the same kind of slip. The upper clipped half jitters horizontally by `jitter * size * TextFormatSizeStep * shake`. That borrows a text-format size step as the shake amplitude, so tuning font sizing would silently change the shake. I'll use an explicit 0.14 factor that belongs only to this effect. The lower half's offset probably needs checking to make sure the two halves still read as one tear. A test should confirm the burst offsets have equal horizontal and vertical magnitude for a given angle.